The Sounds setting sets the game's master volume to 100 instead of full volume. It does this both on startup and when sound is toggled back on. Enabled sound should mean full volume, 1.0, and disabled should mean silence, 0. The stored preference stays the 0/100 value it is today.

In Setting, the start-up code assigns PlayerPrefs.GetInt("sounds",100) straight to AudioListener.volume. The toggle handler does the same with its sounds integer, which is either 100 or 0. AudioListener.volume is a normalized scale where 1 is full volume, so 100 is well outside the intended range. The menu test even asserts the wrong value, expecting AudioListener.volume to equal 100 after clicking Sounds. I keep the preference as a 0–100 integer, because other code and saved data probably rely on that format. I only divide by 100f where I assign the listener volume. Changing the stored value to 0/1 would break existing saves and the text logic in UpdateSoundsText.

For the tests, the existing assertion after re-enabling sounds should expect 1. I also want to pin down the start-up path: after the first Host.Step with the default preference, AudioListener.volume should be 1. The disabled case gives 0/100f, which is 0, so that case behaves the same either way.